On systems whose decimal separator is a comma (for example de-DE), combat values that come from config are misread. Enemy crit multipliers, enemy zone damage modifiers and weapon bonus factors end up wrong. Combat math should give the same results whatever the system locale.

In FightingManager, when an enemy lands a critical hit, the code parses "enemy_crit_koeff" with float.Parse and no culture argument. That means the current culture decides how the string is read. Under a comma-decimal locale, a dot-formatted value like the config stores is likely misread or throws. The crit damage then comes out wrong. I will pass CultureInfo.InvariantCulture on that parse.

The neighbouring parse of "enemy_crit_percent" in the condition of that branch has the same exposure, so it still needs a look. The same fix is needed for zonesDamageMods in BaseEnemy and for the weapon_bonus_factor, double_weapon_factor and tripple_weapon_factor reads in WeaponsChecker. I won't switch the whole thread's culture, because UI text such as the damage range should still format in the user's locale.

The combat test should run under de-DE. It should check that damage stays within the expected bounds and that the zone damage text shows "6,75 - 9,75".